The trade-variability tests can only build a trade without controls, so nothing checks what the client actually shows. We need tests that build a trade with its form and tab control, the way the client does. They should confirm that the rules place their fields on the right tab pages, that a value the user types and validates in a control reaches the XML, and that a value a rule refuses stays out of the XML. Today a regression in the UI path would go unnoticed.

The test helper's Build creates a DocumentTypeInstance with null for the form and the tab control and false for the flag after the TradeSetUpdater. That flag probably tells the instance whether to create controls. So every trade in the tests is built headless. I'll add optional form and tabControl parameters, pass them through, and derive the flag from whether a form was given. That way existing callers keep the headless build with no edits, and a UI test only needs to pass both objects. I'm not adding a separate builder, because the constructor already accepts these arguments and duplicating its long argument list would drift. I'll also keep the last built instance in a public LastInstance field, so code that builds through TradeDocuments indirectly can still reach the instance.

The new tests create a shown XtraForm with a docked XtraTabControl. The option test finds the strike TextEdit on the "Deal" page with its "Strike Price:" label. It types a new value, calls ValidateChildren, and asserts both the SWBML text and ValueDecimal. The variance swap test types a zero volatility strike and expects exactly one message through the MessageBox handler, which it resets afterwards. It asserts that the volatility strike and the variance strike in the XML are unchanged. The base BeforeChanging's comment and default don't match how its return value is used. I'll make it return true to refuse, and false by default so every value is accepted. The OptionTests and VarianceSwapTests constants become internal so the new tests can share them.